When the ranking list is scrolled quickly or all the way to the bottom, the last entries can fail to appear because the recycled rows stop updating. Scrolling to the end should always settle on the final entries of the ranking.

Right now `m_nNowVisibleIndex` is computed as the floor of `m_nScrollOffset / ListItemHei`. The refresh only runs when that index is between 0 and `m_allRankingData.Count - maxVisibleListItem`. If the offset maps past that upper bound, the whole refresh is skipped. That can happen on a fast flick that jumps several rows in one update, or probably through some slack in `ContentLength`. The pooled rows then keep showing whatever they held on the previous frame instead of the last page of data.

I want to clamp the computed index down to `Count - maxVisibleListItem` with `Mathf.Min` before the check, so an overshoot still lands on the final window. I am deliberately not clamping the lower end to 0. When there are fewer entries than pooled rows, the upper bound is negative, and the existing guard should keep skipping recycling in that case. A full `Mathf.Clamp` with 0 would not break that, since the guard rejects every index when the upper bound is negative. A test should flick straight to the bottom and confirm the last ranking entry shows. It should also check that a list shorter than `maxVisibleListItem` still does no recycling.